Two database tests in the orders test suite each carry the same block of setup against Subiekt_Demo. The block makes sure warehouse 1 and a 23% VAT rate exist, opens a transaction, resets the document and position counters past what earlier tests saved, and inserts a goods item with a given symbol. The copies are already identical and will drift apart as soon as one is edited. I want this preparation to live in one place that both tests use, with each test's behaviour and data unchanged.

Right now the test that turns a shop order into a customer order of a new buyer opens its connection and runs the setup itself. It runs one batch, outside any transaction, that inserts warehouse 1 ('MAG', 'Główny') if it is missing and a VAT rate of 23 with id 100 if it is missing. It then begins a transaction. Inside that transaction it deletes the ins_ident rows for 'pd_Pelna' and 'dok_NowaPozycja' and reseeds them from MAX(dok_Id) of dok__Dokument and MAX(ob_Id) of dok_Pozycja. Finally it inserts a tw__Towar row named 'Kubek' with tw_IdVatSp 100, taking its id from subiekt_api.sys.Identity("sl_TowarPodstawowy", c, t). The other test in the same namespace has the same statements word for word. Only the symbol passed in differs.

Nothing is broken today. The problem is duplication. The counter reset is the delicate part, because it is what keeps a new document from colliding with ones other tests already saved. If one copy is fixed or extended and the other is not, the tests start failing in different ways. So this is a refactor, not a bug fix.

I'll pull the setup into an internal static method on the order import test class. It takes the open connection and the symbol and returns the transaction it began. Returning the transaction matters because each caller keeps working inside it: the import test carries on building its dok, and the other test puts c and t into Polaczenie.SubiektGT. The other test calls it through the class name, ImportDokumentuTests. I thought about a shared base class or a fixture. But the tests already rely on DatabaseFixture only for the connection string, and a single static helper is the smallest change that removes the copy without reshaping either class. Making it internal, not private, is what lets the neighbouring class reach it.

Order and transaction scope have to stay exactly as they are. The warehouse and VAT inserts run before BeginTransaction, with no transaction attached, so they persist across tests. They are guarded by IF NOT EXISTS, so repeated runs do not fail. The counter reset and the goods insert stay inside the transaction, so they roll back with whatever the test does afterwards. The helper must not dispose the transaction or the connection. Ownership stays with the caller's using block, which is the same lifetime as before.

I'll add a short summary comment on the helper. It should say the helper prepares Subiekt_Demo for a new order and starts the counters past what other tests saved, so the reason for the ins_ident reset is not lost once the code is no longer inline. Nothing outside these two test files needs to change, though I should check that no third test carries the same block.

No new test is needed. Both existing database tests must still pass unchanged, since together they pin down that the helper produces a transaction in which the Identity call, the goods row and the reseeded counters behave as they did inline. If either test fails after the extraction, the helper has changed the order of statements or which ones run inside the transaction.